Analysing a file that is already loaded in the session's sample library should measure it straight from the engine's copy of its frames and leave it loaded. The code for this path does not work today, so these files cannot be analysed.

In AnalyzeFile, when samples.TryGet(path, out var loaded) succeeds, the code calls AnalyzeLoaded(loaded.Id, loaded.Info). As far as I can tell nothing in reach defines that helper, so the call probably has nothing to bind to. The comment says the file is meant to be analysed in place and left loaded. I want to honour that rather than reload it from disk, which would repeat the decode and read the frames twice.

I'll define AnalyzeLoaded as a local function inside AnalyzeFile. That way it captures samples and cancel and needs no extra parameters, and nothing else uses it. It takes the rate from info.SampleRate as a uint and the frame count from info.Frames as a long. It passes info.Channels and a reader that forwards each (channel, at, buffer) to samples.Engine.ReadFrames(id, ...) into StemFeatures.FromChannels along with the cancellation token. It returns the analysis, the features and the rate in the same tuple shape the method already returns. A test should check that a file already in the library yields features matching a fresh analysis of the same file, that cancellation is observed, and that the sample is still loaded afterwards.